This class no longer lines up with the shared logging library. Its logEx calls still pass a severity name that the rest of the RALMEVO import classes are moving away from, so it is probably the one file left behind when the library's level names are unified, and the build breaks or stays inconsistent. The per-step "Start" trace lines in setData, setBasicInfo, the V3/V4 layout conversion, log registration, CSV checking, length definition and item naming should use the library's current normal level. They should keep the same severity and message text, so the log output does not change.

Every private step in clsRALMEVO_BT4LKJNY1 opens with one call to TELREMEX.clsSysMst.logEx. The call passes logLevel.Normal, the "RALMEVO" tag, the type and method name, CST_PRD_NM, CST_FNC_NM and a Japanese "… Start" message. This pattern appears in setData, setBasicInfo, setV3Cls, setV4Cls, setSqlParam_MTT_IMP_LOG, chkCsv, setInputDisit and setItemName. The calls look the same apart from the message text. Only the first argument has to change.

The need comes from the logging side. In the sibling classes, calls that used eDEBUG, eDebug or DEBUG_P now use logLevel.DBG, and calls that used eINFO or INFO now use logLevel.NRM. Some of those files also move their imports from XCM.clsSysMst or XCM.clsDB to the TELREMEX equivalents. The level names have probably been reduced to a short set such as NRM and DBG, and the old spellings, including Normal, are probably gone or on their way out. If so, this file stops compiling, or it is the one place still using a name everyone else has dropped.

I am replacing Normal with NRM and not DBG. In the other files, the debug-flavoured "Start" traces became DBG because they were already logged at a debug level. Here they were logged at the normal level, and I want to keep that. Moving them to DBG would match the siblings more closely. It would also quietly hide these lines from any log configuration that filters out debug output, which is a change in behaviour nobody asked for. If the team wants to demote these traces, that should be its own decision. I am also leaving the messages, CST_PRD_NM, CST_FNC_NM and the fully qualified TELREMEX.clsSysMst prefix as they are, since they already point at the right namespace.

I still need to check whether NRM and Normal really mean the same thing in the logLevel enum, meaning the same numeric value or the same filtering rank. If Normal was an alias that sorted differently, the mapping would need another look. I also need to search the rest of this file for other logLevel.Normal uses: the error paths inside the Try/Catch blocks and the public entry point of the class may have their own logEx calls. If those use other old names, such as an error or warning level, they should move to whatever the library now calls those levels, not be guessed at.

Other projects may reference logLevel.Normal as well. Those are worth a solution-wide search before the old name is removed from the library. If the old member still exists for now, this file will build either way, but it should be consistent with its neighbours. Nothing about transactions, the CSV layout handling in setV3Cls or setV4Cls, or the length and name tables is affected. Those bodies stay exactly as they are.

For testing, a full build of the solution is the main check. It confirms that no removed level name is still referenced anywhere in this class. After that, I would run an import through this class with logging set to the normal level and confirm that each "Start" line still appears with the same text and severity as before. I would run it again with logging set so that debug output is suppressed and normal output is kept, and confirm that these lines are still written. That shows they were not demoted by accident.